A sale line's IslemDurumu holds bare numbers for complimentary, return and wastage, and the POS screen's wastage check compares against a name, IslemDurumu.IKRAM, that probably does not point to a clear constant. We want those values named on the line itself, so that callers read clearly and stay in step with TutarHesapla, IkramHesapla and ZayiHesapla.

Today Satir keeps IslemDurumu as a Long defaulting to 0, and its doc comment says Ikram, Iade and Zayi set it. Nothing on the class names those values. The POS screen's wastage path refuses complimentary rows by testing against IslemDurumu.IKRAM. Inside that code IslemDurumu is also the property name on Satir, so I need to check what that reference really resolves to. I'll add a nested enum on Satir with Ikram = 1, Iade = 2 and Zayi = 7, and point the Pos_ekrani check at Satir.SatirdakiIslem.Ikram. I'm leaving the property as a Long rather than retyping it to the enum, because other code probably assigns and compares raw numbers, and retyping would ripple through all of it. The 1/2/7 values have to match what Ikram, Iade and Zayi actually write, so I'll confirm them against those methods.

While I'm in Satir's resize code I'll read Sabitler.SatirWidth as a value without call parentheses, probably because it is a property or field. A test should pin down that a complimentary row is not marked as wastage, and that other rows still get Zayi and Degisti(False).